The wrapper classes that expose native FDO objects to .NET (schema commands, network commands, connections, physical mappings and others) all route their property reads, writes and method calls through a shared helper class called `Module1`. That name says nothing about what the class does, so anyone reading or maintaining these wrappers has to look it up to understand them. The helper should get a name that says it is the bridge to native code, and every wrapper should use that name consistently. Behaviour must stay exactly the same.

Every member in these command wrappers follows the same pattern. Inside an `unsafe` block, the member calls a static helper on `Module1`, passing `GetImpObj()` and a string member name. Reads use `Get<T>`, as in `Get<string>` for `SchemaName`, `Get<bool>` for `IgnoreStates` and `IncludeDefaults`, and `Get<IntPtr>` for `FeatureSchema` and `PhysicalMapping`. Writes use `Set`. Operations such as `Execute` use `Call` or `Call<IntPtr>`. When the result is an `IntPtr`, it is handed to an `ObjectFactory` method together with `true`. Setters that take a managed wrapper convert it first, passing `IntPtr.Zero` for null and `value.UnmanagedObject` otherwise. The helper does the real work of reaching the unmanaged object. The wrappers are thin shells around it.

The problem is only the name. `Module1` does not say what the class is for, and it is unclear why it is called that. Because every property and method in dozens of wrapper files goes through it, the vague name shows up everywhere. I want to rename it `NativeMethods`. That is the usual .NET name for a class that holds the entry points into unmanaged code, and it tells a reader at once that each of these members crosses into native code.

I could add a new class and keep `Module1` as a forwarding alias, or derive one from the other. That would leave two names for the same thing, and call sites would drift between them. This is a purely mechanical rename with no caller outside the helper's own contract, so a clean rename is simpler. The helper's own declaration changes, and every reference changes to match.

The rename has to keep every signature the same. The generic `Get<T>` must still resolve for `string`, `bool`, `int` and `IntPtr`. `Set` must still take a value of each of those types, including `IntPtr.Zero` from the null branch. The non-generic `Call` and the generic `Call<IntPtr>` must both still exist, including the overloads that take extra arguments. The network command's `SetExcludeNodes` passes a class name and a filter pointer, and the physical mapping's `InitFromXml`, `WriteXml` and `SubElementError` pass several pointers and strings. The null-to-`IntPtr.Zero` conversions, the `true` ownership flag given to `ObjectFactory`, and the string member names such as "Execute" and "SchemaName" all stay as they are.

The reach is wide. Besides the apply, describe, describe-mapping and destroy schema commands, the same change is needed in the physical element mapping wrapper, the connection class with its capability getters and `ConnectionString`, and the network command classes with `NetworkName`, `NetworkLayerName` and `MaximumDepth`. More files use the helper as well, so I will search the whole project for any remaining `Module1` reference. That includes generated templates or code generators, if the project has any, because those would bring the old name back. Any leftover reference will fail to compile once the class is renamed, so a full build is the first check.

Past a clean build, a test should show that nothing behaves differently. Setting and then reading `SchemaName` on a describe or destroy schema command should return the same string. Setting `IgnoreStates` or `IncludeDefaults` should round-trip the boolean. Setting `FeatureSchema` or `PhysicalMapping` to null should still pass a zero pointer without throwing. Calling `Execute` on a describe-schema command against a test connection should still return a collection. Those cases exercise the `Get`, `Set` and `Call` helpers.